The test methods across the menu, map, level, tutorial and boss test classes begin with codes like "J1_", "J4_", "J14_". Some bundle two codes, such as J5_PackAnswersUnpaidAndJ17_TestSuite. These codes mean nothing to a reader, clutter the test runner output, and drift out of sync as tests move between files. Test names should describe only the behaviour under test, in plain words. Every test should keep its body, attributes and data rows exactly as they are today.

Every test method in MenuTests, and in BossTests, TutorialTests, MapTests and LevelTests, carries a "J<number>_" prefix before a descriptive PascalCase name. The prefixes group tests under some numbering scheme. That scheme is not visible in the code and does not line up with class boundaries: J14 shows up in both TutorialTests and LevelTests, and J6 is repeated four times in MapTests. The rest of each name already says what the test checks, so the prefix only adds noise. One name is awkward: J5_PackAnswersUnpaidAndJ17_TestSuite has a second code in the middle, so it needs a slightly different fix.

My plan is to strip the prefix and keep the remaining text as it is. For the combined one I drop both codes and get PackAnswersUnpaidAndTestSuite. I considered moving the grouping into xUnit Trait attributes. That keeps metadata nobody has explained, though, and the class names already group the tests by area. Renaming is the smallest change that fixes the problem. The Fact, Theory and InlineData attributes and every method body stay untouched, so test behaviour cannot change.

Before I rename, I check for collisions. Removing a prefix could, in principle, leave two methods in one class with the same name. Within each class the stripped names are all distinct, for example ShopTabsBuyUnlockAndUpgradeToMax and ShopTutorial, so overloading is not a concern. Something outside these classes, such as CI filters or docs, might refer to the methods by their old names. That still needs a grep. No new test is needed. The existing suite should pass unchanged, with the same number of tests and theory cases discovered under the new names.